The severity and registry-item enumerations used by the client's main form have had their members renamed in the shared libraries, so the form no longer builds against them. The error and information dialogues, and the "rearm Configuration Wizard" action that clears the wizard's registry entry, all refer to the old member names. I want the form brought up to date with the new names so the client compiles again. Users should see no difference: the same messages at the same severities, and the wizard should still run on the next start after being rearmed.

Every user-facing message in this form goes through Language.Dialogue with a Language.MsgSeverity value. Several places pass MsgSeverity.ERROR. These are the volume-removal refusal while the simulator is paused, the failure to open the PDF user guide, the default branch for an unknown compile state, and the "Make Runways" failure in HandleMakeRunwaysEnded. RearmConfigWizard passes MsgSeverity.INFO, and it also calls _reg.Clear with StbFamilyRegistry.SubKeyItemType.CONFIG_WIZARD. The enumerations now use Pascal-case names (Error, Info), and the wizard item is now called ConfigWizardHasRun. That breaks every one of these references.

I could add the upper-case names back to the enums as aliases so this file compiles unchanged. That would leave two names for each value, and other callers would keep drifting between them. The related files are already moving to the new names: FileHelper's NLS folder becomes NlsData, and the flight-context and schedule-type members are renamed too. So I am updating the call sites here to match rather than working around the rename.

Most of this is a one-to-one mapping, and the only real behaviour risk is in RearmConfigWizard. Clearing the registry entry is the thing that makes the wizard run again, so I need to confirm that ConfigWizardHasRun names the same key that CONFIG_WIZARD did. If it names a different key, the confirmation dialogue would still appear but the wizard would not come back. The severity mapping also needs care elsewhere. In the data-loading code the old DIALOGUE severity maps to Info, so that severity does not map one-to-one by name, and it is worth checking how Info is shown compared with what DIALOGUE used to produce. In this form, though, ERROR maps straight to Error and INFO to Info, so the icons and captions should stay as they were. Any other references to the old member names in files I am not editing here still need a look, or the build will keep failing somewhere else.

Beyond getting a clean compile, a test should check that each error path here still raises an error-severity dialogue with the same text and parameters. For example, the paused-simulator case should still pass the simulator name as its parameter. A second check should run RearmConfigWizard, then confirm the wizard's registry entry is gone and that the wizard runs on the next start.